The AudioSession class calls an unclear helper, `omi`, to hand values to native code by numeric slot. Elsewhere the same operation has a readable, consistent name. This class should use that name too, so readers can tell what each call does and the call style matches across native wrappers.

Right now AudioSession forwards values to the native side through `omi`. It does this at four points: the delegate in the constructor at slot 1, `ShowControlPanel` at slot 2, `SetSampleRate` at slot 3 (which also assigns `selectedIndex`), and `SetBufferSize` at slot 6 (which also assigns `limit`). The name says nothing about its purpose. Other native wrappers are moving to `MakeArgument` for the same slot-and-value call, so I'm switching these four call sites to it. I'm not adding a local alias, because an alias would keep two names for one operation.

Behaviour must not change. The slot numbers stay as they are, the field assignments inside the arguments stay as they are, and `nativeCallback` is still kept in a field so native code doesn't outlive the delegate. I still need to check that `MakeArgument` on NativeObject has overloads for a delegate, nint and int. A test should confirm that each setter reaches the same slot with the same value.